In the SQL lab form's designer setup, the FORCE ORDER query item and the "No Argument" force-seek button get their item Ids from unrelated named constants, C_ValidImgWith and BrowseDataOffset. Their Ids should be explicit literal values, so each Id is clear on its own and does not change when those constants are edited.

In the designer-generated initialization, qryForceOrder.Id takes the value of C_ValidImgWith and btnForceSeek.Id takes BrowseDataOffset. Neither name is about bar item identity. One reads like an image width check and the other like a data-browsing offset, though what they are really for is unclear. Using them as item Ids ties each Id to a value whose meaning and future edits have nothing to do with the bar manager. It also makes the Ids unreadable, and designer code does not normally reference members like this. I'll set the literals directly: 16 for qryForceOrder and 100 for btnForceSeek.

I'm assuming those are the values the constants currently hold. I still need to check that, and check that neither 16 nor 100 clashes with another item's Id in the same manager, since duplicate Ids can confuse layout save and restore. After the edit I'll see whether the two constants are still used anywhere else. The ItemClick wiring to tblFastRow_ItemClick and btnForceSeek_ItemClick stays as it is. A check should confirm that both items keep unique Ids and still fire their handlers.